The shared core library used by the web application has been renamed from syveVia_Core to iSherp_Core. Its namespaces and types now live under the new name, including GL, GL.Processes, Properties, Schema_Classes, AR, Custom_Classes and Utilities. Pages in the web project still import and fully qualify the old namespace, so they no longer compile against the renamed library. Every page, including the GL close-date process page, needs to reference the new namespace so the solution builds again. Runtime behaviour and the messages users see should stay exactly as they are.

This page in the alroRex.Process namespace works with close dates. It pulls in several namespaces from the core library at the top of the file: the root, GL, GL.Processes, Properties and Schema_Classes. It also aliases Utilities to the core library's Utilities class. Throughout the page it reports status with fully qualified calls of the form syveVia_Core.Utilities.SetMessage. The texts include "New Row has been added in Grid", "Saved", "Please select Date!", "Locked Dates cannt be edited", "Import Fail" and the raw exception message in the catch blocks. All of these refer to a namespace that no longer exists now that the core library is called iSherp_Core.

The cause is purely a rename. Nothing in this page's logic is wrong. The validation of empty and out-of-order dates, the duplicate-date check, the upCount success check and the special handling of the Entity Framework "updating the entries" message all stay as they are. The compiler simply cannot resolve syveVia_Core any more.

I could lean on the existing Utilities alias and the using directives, and shorten every call to plain Utilities.SetMessage. That would touch more than the rename and change the style of the file for no reason. The sibling pages being updated alongside keep their fully qualified iSherp_Core.Utilities.SetMessage calls, so I keep the same form here. I swap the prefix only and leave each call's arguments, message text and MessageType values exactly as they are. The typo in "cannt" and the odd indentation around some catch blocks stay too. Fixing those is a separate concern and would muddy a mechanical change.

Two edge cases matter. First, the alias line has to point at iSherp_Core.Utilities, otherwise any unqualified Utilities reference elsewhere in the file breaks or becomes ambiguous. Second, every using directive for a sub-namespace has to move together. If I leave one behind, types such as the schema classes or the GL process interfaces still fail to resolve. MessageType is used unqualified here and comes in through the root using, so renaming that using is enough for it. I also want to check that no string literal or reflection lookup in this file still carries the old name. The references visible to me are all type and namespace references.

Beyond this page, the rename reaches other pages in the GL and AR areas. They use fully qualified types like iSherp_Core.GL.IBLParties, iSherp_Core.Envelope and iSherp_Core.AR.IBLsupplierAR, a static using of iSherp_Core.Utilities, and the DbContext helper that becomes iSherpDbContext.GetSchemaObject. Those are handled in their own files. What I still need to look at is the project reference and assembly name for the core library, and any web.config or markup entries that register controls or types by the old namespace. A search of the whole solution for "syveVia" should come back empty when I'm done.

For verification, the main check is that the solution builds with no unresolved namespace errors. Beyond that, a quick exercise of this page should confirm it behaves exactly as before. Adding a row should show the same success message. Saving with an empty date cell or a duplicate date should give the same error. A from-date later than the to-date should still be rejected. If any automated test references the page's message output, it should pass unchanged.